Audit log action names are typed as raw string literals at every call site, such as "user.created", "user.updated", "branch.transfer_sent" and "approval.password_failed". The same name is repeated across controllers, services and a command-line reset command. A typo would silently produce a new action name that filters and reports never match, and nothing stops two places from drifting apart. I want every audit action name defined once, with all writers referring to that single definition. The strings stored in the log must stay exactly as they are today, so existing entries and queries keep working.

Right now UsersController passes literal strings to audit.Add. It passes "user.created" when a user is added, "user.updated" when a user is edited, and "user.updated" again for a role's permission change, where the entity type is "Role" and the entity id is the role code. It passes "user.registration_approved" and "user.registration_rejected" for pending registrations, "user.password_reset" when an admin sets a password, and "user.password_reset_request_dismissed" when a pending reset request is cleared. The same pattern repeats elsewhere. ApprovalsController writes "settings.pos_control_updated", "approval.password_failed" and "auth.locked_out". BranchTransferService writes the five "branch.transfer_*" names, RestoreController writes "backup.recovery_requested", and CatalogApplier writes "catalog.product_merged" and "catalog.conflict_resolved". ResetPasswordCommand builds an AuditLogEntry directly with Action = "user.password_reset", so that string is duplicated between the controller and the command.

The problem is simply scattered literals. Nothing ties the writers together, or ties them to whatever reads or filters the log. I'll introduce one static class, AuditActions, that holds const string fields with exactly the current values, and replace every literal with a reference to it. I'm choosing consts over an enum because the Action column and audit.Add take strings. An enum would force conversions and risk changing the stored text, for example through casing. Consts also keep working in switch expressions and attribute arguments if a reader needs them.

Naming needs some care because the field names don't have to mirror the strings. "user.password_reset" becomes PasswordResetByAdmin, since both the controller and ResetPasswordCommand use it for an admin or operator setting the password. "user.password_reset_request_dismissed" becomes PasswordResetRequestDismissed. The role-permission change stays on UserUpdated, because the existing comment says it is audited under the same "user.updated" event name. I'm keeping that behaviour rather than splitting it into a new action, because a split would change what existing filters see. In ApprovalsController the ternary between lockout and password failure just switches to the two constants.

What else needs changing: any remaining literal action names in files I'm not touching here. That probably includes login, logout and the auth flows, whatever else writes "auth.locked_out", and any code that queries or filters AuditLog.Action by string, such as report or UI filter lists. Those should point at the same constants so readers and writers agree. I'll search the whole solution for quoted "word.word" patterns passed to audit.Add or assigned to Action. The class needs to live somewhere every project that writes audit entries can reach, including the command-line tool that holds ResetPasswordCommand.

For testing, the most useful check pins each constant to its literal value. That way any later rename of a stored string fails loudly instead of quietly orphaning historical rows. A reflection-based test could also assert that all constants are unique, except where a shared name is intended, and that each matches a lowercase "area.event" shape. The existing controller tests that assert on audit entries should pass unchanged, since the stored strings are identical.